The base class for our AutoCAD plug-ins works out the folder of the loaded plug-in assembly in two separate places: once to find the logging configuration and once to find the customer's partial menu. The menu path is also built even when no menu file is configured. I want the folder worked out in one place that derived plug-ins can reuse for their own files. The menu and logging behaviour should stay the same.

Right now the constructor of AutoCADPluginApplication and Initialize both repeat Path.GetDirectoryName(GetType().Assembly.Location). Because GetType() returns the runtime type, this is the derived plug-in's folder, not the base library's. In Initialize the path is combined with CustomerData?.MenuFile ?? string.Empty, so when no menu is set it becomes just the folder. It would work even without the check that follows testing string.IsNullOrEmpty again, because File.Exists returns false for a folder. I'll put the folder behind a protected read-only property that is evaluated on each access, so subclasses can find files beside their assembly too. I won't cache it in a field, because the constructor needs it before anything else would set that field.

In Initialize I'll build the menu path only when MenuFile is non-empty, and otherwise leave it null. The condition then just checks for null and File.Exists. This drops the odd combine-with-empty step and the duplicated empty check. Calling GetType() from the base constructor is fine because it doesn't depend on derived state. Tests should pin three things. LoadPartialMenu runs only when MenuFile is set and the file exists next to the plug-in assembly. It isn't attempted when CustomerData or MenuFile is null or empty. The logging configuration is still looked up in the derived assembly's folder.